When the tree view in I2cStudio is in read-only mode, users can still change it from the keyboard and mouse. They can drag nodes to new positions, paste with Ctrl+V, move items with Shift+Up and Shift+Down, and delete nodes with the Delete key. A read-only tree should not be editable by any of these means. Navigation and other harmless actions should keep working as they do now.

The control already has a ReadOnly property, but several input paths ignore it. The drag-over handler sets e.Effect to Move whenever there is a target node and a dragged element. The key handler pastes on Ctrl+V through TryPaste. Shift+Up and Shift+Down call MoveItemUpInTree and MoveItemDownInTree directly. Delete only checks CanRemoveTreeNode. So read-only mode probably only affects menus or the other places that already test the flag, and the keyboard and drag-drop paths skip it.

One option is to put the check inside TryPaste, the move methods and the removal logic. That would also cover menu callers. But those methods may be called on purpose from code that has to change the tree whatever the UI mode is, so that option needs a look first. For now I am gating at the input sites. Each condition gets a !ReadOnly test, and the drag-over effect stays None. Copy (Ctrl+C) and the arrow-key navigation stay untouched. Tests should check that in read-only mode, dragging shows no drop effect and that paste, Shift-arrow moves and Delete leave the tree unchanged. They should also check that all of these still work when the tree is editable.